At startup the server creates its registry tree under Software\WiRNS, but two keys that other code expects are missing. These are a page-format key under configuration and a Photos key. Code that opens them should find them present on every install, fresh or existing, rather than fail or need a special case.

Today startup calls CreateSubKey on Software\WiRNS\configuration, then creates and closes the email and plugins subkeys. After that it reads debugMode from the configuration key. Anything that later opens a subkey with OpenSubKey gets null if that key was never written. The guide-page handling probably keeps page-format settings under configuration\pageformat, and there is a Photos area. Both need to exist before they are used. The same create-and-close call already covers the other subkeys, so I follow it and add pageformat under configuration and Photos beside email and plugins.

CreateSubKey is idempotent, so existing installs keep their values. It also creates the intermediate path, and runs after configuration exists anyway. I still need to check that readers of these keys handle missing values inside them. A test should show that after startup both keys open non-null on a clean registry, and that existing values under them are kept.